The main window's code-behind carries a lot of private helpers that nothing appears to call any more: several slide-down message bars for the tax authority and firmware update settings, a text re-decoding routine, a button-blocking helper and a large switch that clears association fields. They make the class long, repeat the same animation code many times, and make it harder to see what the window actually does. I want these dead helpers gone so the class shows only live behaviour. The build must still succeed, and every screen must work exactly as it does today.

Right now the class holds many near-identical bar animations. Each expand method sets a label's Content, and only when the border's Height is exactly 0 does it run a 0.4-second DoubleAnimation from 0 to 22. Its Completed handler then writes the final height back, so the next check sees 22. Each collapse method clears the label and animates from 22 to 0 only when Height is exactly 22. Beside these sit Deco_Utf8, which turns text into ISO-8859-15 bytes and reads them back as UTF-8. There is also block, which disables btn_Atc and swallows any exception, and limpiarCamposTextoAsociacion, a switch over accion from 1 to 23 whose default case clears the full association set.

The need is clutter, not a bug. Going through the helpers, I find no callers for contraerBordeVTelefonosAct, for either HostEnteConf or ServicioEnteConf method, or for the expand halves of HostActualizacionConf and ServicioActualizacionConf. The same goes for Deco_Utf8, block and limpiarCamposTextoAsociacion. They are all private, so any caller has to be inside this partial class, which covers every partial file of MainWindow. I still need a project-wide search to confirm that before deleting, and the compiler will flag any call I miss. None of them has an event-handler signature, so a XAML attribute probably does not reference them. That still deserves a quick look in the markup.

The repetition suggests another route: fold all the expand and collapse pairs into one helper that takes the border and label. I am not doing that here. Methods nobody calls should disappear, not be rewritten. Merging the helpers that stay would touch live code and widen the risk of a change that should alter no behaviour. That can come later, on its own, once only the used bars remain. In the same spirit I am keeping the methods that still appear live. These are the method ending just before this block, the collapse halves of the two firmware bars, the readings-tab reset, the arrow-cursor method that re-enables btn_Atc, and the client-fields method.

There are some edge cases. Keeping contraerBordeVHostActualizacionConf while deleting its expand partner leaves a bar that is collapsed in code but no longer expanded from here. I need to check whether something else still sets that bar's height to 22, or whether the collapse is also effectively dead and only looks live. The doc comments on the surviving collapse methods call themselves the counterpart of the expand methods I am deleting. Several others say they work "like the phone-update bar". Those cross-references will point at nothing, so they probably need rewording. Deco_Utf8 may be the only user of Encoding.GetEncoding with that code page. If so, any code-page provider registration elsewhere might become unneeded, but I will only note that, not touch it.

Other partial files of the window get the same treatment. The proxy Ethernet bar helpers and the unused Wi-Fi button handlers go too. botonConfigurarMacWifi_Click, for example, tests a local respConf_ip that is always false. The Wi-Fi handlers do have event-handler signatures, so the XAML must not still wire them, or the build breaks. Any using directive left unused after Deco_Utf8 goes, such as System.Text, may need a look as well.

For testing, the main proof is a clean build, since a private method with a surviving caller fails to compile. After that I want a manual pass through the tabs that show slide-down messages. The remaining bars should still open to 22 and close to 0. Resetting the readings tab should still select index 0 and today's date, and btn_Atc should still come back enabled after an operation.